Picking the German league, which has 18 teams, still produces a championship calendar built for 20 teams. Fixtures therefore involve team slots the league does not have, and the season runs the wrong number of days. The calendar should be drawn for however many teams the chosen league actually has, so every league gets a correct season.

Today calculateChamp in Menu3D builds its calendar only when "ligueday" is unset, with nTeams hard-coded to 20. Every team starts with the other nTeams − 1 ids it has not yet met, and the loop draws nTeams − 1 days. The selected league's size already sits in TeamSelection.nteams (20 for England, 18 for Germany), so the fix is to read nTeams from there. The rest of the routine is already written in terms of nTeams, so nothing else in it needs to change. I will also update the doc comment and the inline comments so they no longer mention 20 or 19. The comment's "at most 10 matches" per day is still only an upper bound.

A test should choose Germany, build the calendar, and check three things: it has 17 days, no fixture uses an index of 18 or more, and each pair meets exactly once. It should do the same for England with 20 teams. In OpponentSelection, the shirt loop compares against nteams with <=, which draws one shirt too many for a league of fewer than 20 teams, so it needs a strict bound as well. Other screens that still assume 20 teams need a look.